When Sicoob's PIX API rejects a query or registration with a token error while our cached token still looks valid, the integration keeps reusing that token. It retries the same call over and over instead of getting a fresh token and retrying once. We want the rejected token to be replaced before the retry, so the call goes through without looping.

Right now, both ConsultarPix and RegistrarPix handle a RetornoErroSicoobPixV20 with ErroToken the same way. They call ObterEPreencherTokenSeNecessario and, if that returns no error, refill the communication data and recurse. The problem is that the "if necessary" check probably looks at RegistroOnlineCobranca.ValidadeToken. A token the bank has just refused is still within its validity, so no new token is requested. The recursion then sends the same rejected token again, and this keeps going for as long as the server answers 401. The existing comments already admit this.

The smallest fix is to set ValidadeToken to DateTime.MinValue before asking for a token. That forces a real renewal and keeps the existing token helper as the one place where tokens are fetched. I need to make this change in both the consult and register paths, and then remove the comments about the endless loop.

The test should fake a token rejection on a still-valid token for the 756 PIX layout. It should check that the first three requests are GET cobv, POST token, GET cobv, and that the document ends up with no errors.